The best time in the ranking popup is shown wrong. On devices whose locale writes decimals with a comma, the hundredths part is lost. A time with one decimal digit, such as x.5, shows as 05 instead of 50. A time of whole seconds may not be formatted at all. The ranking should show the same mm:ss:hh value as the in-game timer, on every locale.

The popup takes `bestPlayTime_`, calls `ToString()` with the current culture and splits on '.'. It only formats the time when there are at least two pieces. On a comma-decimal culture there is no '.', so that branch never runs. The same happens for a value with no fraction. When the fraction has a single digit, `int.Parse` reads "5" as 5 hundredths instead of 50. I format with `CultureInfo.InvariantCulture` so the separator is always '.'. I append ".0" so a whole-second value still produces a second piece of "0", giving 0 hundredths. A value that already has a fraction gets an extra trailing piece, which is harmless because only `sTemp[1]` is read. The one-digit case is multiplied by 10.

`GameUIManager` parses the live timer and the saved best time the same way, so it needs the same culture fix and the same ×10 fix to stay in step with the popup. A test should boot under a comma culture such as "de-DE" and finish with a time that has a one-digit fraction. It should then check that the popup shows that time correctly. A whole-second time is worth a test too.